Several repository methods have misspelled parameter names. GetSecondSubjectListByFirst takes "FisrtId", and the ADO helper uses "connectinString" and "conection". These typos show up in IntelliSense and in named-argument calls, and they make the code look careless. The names should be spelled correctly, and behaviour must not change.

GetSecondSubjectListByFirst takes categoryId and a parameter spelled FisrtId. It builds two ObjectParameters, "CategoryId" and "firstId", and calls the GetSecondSubjectListByFirst function through the 30Book data context. The problem is only the C# parameter name. The ObjectParameter name "firstId" is what the store function binds to, so it stays exactly as it is. Only the method's parameter and its one use get renamed to FirstId. I could also lowercase it to match categoryId, but I'm keeping the same casing and only fixing the spelling. The companion LightPhlClass cleanup renames connectinString and conection in the same spirit.

Renaming a parameter does not break positional callers or the compiled signature. Any caller that passes it by name as FisrtId: will stop compiling, though. I still need to search for named-argument uses and any interface declaring this method so that its parameter name stays consistent. The behaviour to check is that the same "firstId" value reaches the stored function.